Nothing in the tests checks what a siege ram does to a large door with two leaves. Hitting one leaf with the ram should wear down the reinforcement on both leaves equally. A test should pin this so the leaves cannot drift apart unnoticed.

The suite in SiegesRamTests drives a HostRun with console commands. The tests cover damage to reinforced blocks with and without a ram, including a case where wide gates lose nothing. No test covers a two-leaf portcullis large door, where only one leaf is struck. The leaves are reinforced separately with the plumb and square, so the ram handling could easily wear only the block that was hit. That would leave the paired leaf at full strength. I think the door code probably already links the leaves, but that still needs a look. This change only adds a test.

The test places two portcullis:largedoor-1x2 blocks at 8 1 8 and 10 1 8 and reinforces each with useitem. It gives the player belvarex:siegesram-wood and breaks only 8 1 8. Then it looks at both positions and expects the same HUD line, "Reinforced, strength 20", on each. Checking the untouched leaf is the important assertion, since that is what shows the wear was shared and not applied to the struck block alone.